Clean up TranslateCarMenu.Update. It declares throwaway locals (zInicial, xInicial, yInicial) that only copy ZposicionInit, XposicionInit and YposicionInit before use. The menu car's endless loop must keep behaving the same. The code should just read more plainly, like the other scripts being tidied alongside it.

Update moves the menu car each frame. Once transform.position.z drops below -300, it resets z, x and y to ZposicionInit, XposicionInit and YposicionInit, one axis at a time, going through a Vector3 copy each time. Each axis also first copies its field into a float local declared at the top of the method. Those locals add nothing: no other code reads them and they are never changed. So I can assign the fields straight into posicionZ.z, posicionX.x and posicionY.y.

I'm deliberately leaving the three separate read-modify-write steps alone, rather than folding them into one new Vector3. That keeps this a pure clean-up and matches the same treatment in TranslateCar, VidaEnfermo and NitroManager. The behaviour to check is that the reset still triggers only when z is strictly below -300, and that it still restores all three axes to their stored starting values.